Several SQL-builder methods in the database provider store a query string in a local variable and then return it on the next line. This adds noise without adding meaning. The methods should return the string directly, and the SQL they produce must stay exactly as it is.

The history-lookup methods build their SQL in a local named result. One selects from QueriesHistory by QueryID and the other from TemplateGroupsHistory by TemplateGroupID. Each passes its id through EscapeSqlLiteral, stores the interpolated string, and returns it straight away. The build-number query elsewhere follows the same pattern with a local named sql. The variable is never inspected or changed, so it only lengthens each method. Returning the interpolated expression directly keeps the same string and the same escaping call.

I am not restructuring the surrounding try/catch or try/finally blocks, and the guard checks above them stay as they are. Changing those would be a behavioural question, not a tidy-up. Other builders across the provider probably follow the same store-then-return pattern, so they need the same treatment. Existing tests that assert the exact generated SQL, including ids containing quotes, should pass unchanged. That is the check that this is a pure refactor.